The call trees can hide calls that took 0% of the time, but there is no way to hide every call of one chosen function. Users want to filter a function's calls out of the call trees, and show them again later, so noisy functions stop cluttering analysis.

The filters interface today exposes only FilterZeroPercent and ShowRelativeBacktraces. Its shell component holds each of them as a Property. There is nowhere to record which function a user wants hidden. Call tree views and the new filter action have to share one value, so it belongs next to the 0% filter in this interface, not inside any one view. I add a FilteredFunction property of type Performance.FunctionId. I treat a FunctionId whose value is 0 as "no filter", because that is what a default FunctionId holds. Making it a plain property means views can subscribe to its Change, the way CallTreeView already does for FilterZeroPercent.

Other code has to follow. CallTreeView takes the property, rebuilds the tree when it changes, and skips nodes of the filtered function, combined with the 0% check. The action toggles the value between the focused node's function and an empty id. Thread and root nodes carry id 0, so they can never be filtered. Tests should pin down three things: the property starts at 0, which means no filter; setting it hides that function's nodes; and resetting it to 0 shows them again.